The three-argument Addition overload in the audio setup hides the class constant ADDITION_VOLUME behind a local variable of the same name. Two doc comments are needed to explain that the baseline really comes from the caller. Behaviour is correct, but it is easy to misread or break. I want it to read plainly without needing those explanations.

Right now `Addition(root, folder, volume)` declares a local `var ADDITION_VOLUME = volume`. That local shadows the class constant. It then passes the local to both `source.volume` and `bound.SetBaseline`. The one-argument overload forwards `ADDITION_VOLUME` explicitly, so today each caller gets the volume it asked for. A reader who skims the body would still think the constant is used. There are two comments, one on the overload and one on the local, whose only job is to warn about that trap.

I'll drop the shadowing local and use the `volume` parameter directly at both sites. After that the comments explain nothing and can go. I'm not renaming the class constant, because the one-argument overload still reads it and only the local is the problem. Behaviour shouldn't change. A quick check is worthwhile: calling the three-argument overload with a volume that differs from the constant should still set both the source volume and the baseline to the value passed in.